The online-count code in this server file has awkward conditionals. In the loop that sums recent server online numbers, the stale branch is empty and the work sits in an else. Another comparison has redundant parentheses. Behaviour must stay identical, but the logic should read plainly.

While summing serverOnlines, the loop checks whether currTicks minus msg.updateTime exceeds 300000. If it does, an empty block runs. Otherwise the else adds msg.olineNum to sum. I'll turn that around into a single test for a difference less than or equal to 300000, with no empty branch. The exact negation of "greater than" is "less than or equal", so an entry exactly 300000 ms old still counts, as it does now. In the hourly max check, the parentheses around num compared with maxOnlineHourDay are noise and can go.

This is the same kind of cleanup the surrounding server code is getting, so nothing else needs to move with it. A test should cover entries just under, exactly at, and just over the 300000 boundary and confirm which ones are summed. It should also confirm that maxOnlineHourDay only rises when the count is strictly higher.